The lobby screens size their touch-rect arrays and index them with bare numbers. The in-app purchase screen uses 12 slots and places its item grid at slot 10, while other screens use 17. These numbers can silently drift apart when touch slots change. Make them named and shared.

Right now LobbyIap.Init calls Set_Touch(12, "item") and then builds its GM2GUIGridAI from before_rect[10]. Nothing ties these numbers to the touch layout they stand for. LobbyMap and LobbyRole hard-code 17 for the same call. The other screens also assign keyState from literals such as 0, 2, 3, 5 and 6. Reading the code, nobody can tell which slot is the first item or why the screens disagree on size. If a slot is added, each literal has to be found and fixed by hand.

I'm passing (int)EM_UITouch.max as the count and (int)EM_UITouch.first_item as the grid's anchor. keyState gets matching EM_LobbyState names. I'm using enums rather than per-class constants so every lobby screen shares one definition. One edge case: the touch array for LobbyIap now follows the enum's max rather than 12, so it may change size. first_item must still point at the rect the grid used before, and must be below max. Any other literal indexing into before_rect probably still needs a look. A test should check that the item grid still lands in the same rect. It should also check that each screen's keyState value is unchanged.